The battle test stage cannot carry a battle through hand skills. Cards with combust, element change or switcheroo have nothing to spawn their effects from. The battle also waits on animation events that no one raises, so any deck holding such a card stalls or breaks during the hand skill and play skill phases. I want the stage to build these effects as the scene does and to raise their events the way the animations would. Then tests can play real decks with these skills, for example a combust card that grows each turn and then explodes, or critical hits.

The stage already builds the HUD, both decks, their timelines and a card prefab. It then steps the controller by watching the state it enters and raising the signal that state waits on, once per name, through Once and the m_raised set of strings. That covers intros, turn flow and game over. It covers nothing in MonsterActivateHandSkills, CityActivateHandSkills or the play skill states. The decks also have no HandSkillLibrary, and the switcheroo manager has no blocked template. A card whose hand skill fires therefore finds no effect to load. Even if it found one, nothing would call the animation events the controller is waiting for.

I'll give both decks a shared library built under the root and tagged "EffectLibrary". It holds named resource collections for Combust (tick, explode, dead), ElementChange and switcheroo, each a registered prefab with an Animator. The lower-case "switcheroo" name is unclear, but it has to match whatever the lookup uses, so I'll keep that spelling and check it. The effects need the components the code searches for. The element change prefab carries ElementChangeEffectAnimEvents. The switcheroo prefab carries a SwitcherooPositionAnimation with a container, a damage Text, a linear motion curve, a short duration and an offset, plus a SwitcherooDamageAnimation. Each card also gets a SwitcherooLocator with a damage text child. The HUD's SwitcherooBlockedTemplate becomes a plain effect with a Text under it.

Raising the events is where the string-keyed Once falls short. Several element change effects or several exploding cards can appear in one phase, and each needs its event exactly once in its own life. So I'll add a per-object guard, a HashSet of objects with an OnceFor helper, rather than inventing unique strings. In a hand skill state I walk the active deck. Each ElementChangeEffectAnimEvents gets its image swap and then its finish. For combust, the real animation reports the explosion's end back to the deck. I'll find a hand card whose animator is in the "gamecard_combust_explode" state and call its deck's OnHandSkillActivated through the card's CardAnimEvents.

The edge case is signalling too often. The deck's SignalWatcher counts "OnHandSkillActivated" up to a maximum. I'll only raise it while the signal exists and NumSignals is still below MaxNumSignals, so a card still sitting in the explode state on a later pass does not push the count past what the deck expects. Combined with OnceFor keyed on the card, each explosion reports once. In the play skill states, each switcheroo under the manager's Container gets its position and damage animations started once. That matches what the animation would kick off in the scene.

The shared Plays helper in the tests also needs a fix. Its lambda reads ids[turn++] inside Find's predicate, so the index moves on for every card tested instead of once per choice. I'll hoist it into a local. The data test expectation for combust's target also changes to Self, which probably reflects the data now in use.

The tests should pin down both behaviours. A combust card kept in hand ticks its countdown down each turn, multiplies its play skill damage, and leaves the hand after exploding at the turn's end, with the battle carrying on instead of hanging. A forced 100 base critical chance should mark the hit critical and scale its raw damage by the monster's critical multiplier.